The static toggle flag in the helmet hide/show hotkey handler has a name that says the opposite of what it tracks. It becomes true once the helmet has been hidden, yet it reads as "helmet on." That makes the two hotkey branches confusing to read and easy to break. Please give it a name that matches its meaning, with no change in in-game behaviour.

Today the flag `_helmetOn` starts false. When the hotkey is pressed while it is false, the first branch hides the helmet instance, sets the flag to true, and returns true so the original method still runs. When the hotkey is pressed while it is true, the other branch re-shows the helmet, sets the flag back to false, and returns false to skip the original. So true actually means "hidden." The name is inverted, and every condition reads backwards from what it does.

I could keep the name and flip the flag's values and the negations instead. That touches logic rather than just a label, and an inverted check there would swap which branch returns true or false. A plain rename to `_helmetHidden` keeps every comparison, assignment and return value as it is. The rename covers the declaration, both `GetKeyDown` conditions and both assignments. The field is a private static, so nothing outside the class should reference it, but I'll still check the whole file for other uses. Existing quirks stay as they are, such as the flag flipping even when no helmet is equipped. A test should confirm that the first press still hides the helmet and returns true, and the second press re-shows it and returns false.